Two backpack behaviours have no test coverage. First, the "download to backpack" action should only fetch real web addresses. If someone enters a path to a file on the server itself, the request should fail with "Download Not Successful", and nothing should appear in the user's backpack. Second, backpack entries store the variable's name. When a variable is renamed, its backpack entries should show the new name. Both need tests so a later change cannot quietly break them.

The backpack test already covers the good path for DownloadToBackpack: it fetches the logon page from SerfHost.Address into a subfolder and checks that the saved file contains the password field. It also covers the rules for an empty required field and an optional folder. Nothing checks what happens when WebAddress is not a web address at all. I want a case that passes an absolute local path and confirms it is refused. I'll write a file under SerfHost.Root in run/SerfWork, named after the unique test prefix u so it cannot collide with other runs. I post its path as WebAddress with Filename local.txt in the folder u. Then I assert "Download Not Successful" and check that local.txt does not exist in the user's backpack folder. Checking the message alone is not enough, because the real point is that the file's contents stay out of the backpack. I delete the temporary file afterwards. If an assert fails first, the file is left behind, which is tolerable because its name is unique.

For the variable test, reconfigureVariable already checks the update message and the Access column, but nothing ties the rename to Backpacks. Driving a real upload at that point would pull in too much, so I'll insert a Backpacks row directly with serf.Scalar. The row uses owner 1, the variable v, the dataset ds, a placeholder name, and fixed dates. After the rename to u + "Essay", I assert that the row's VarName matches the new name.

The row still exists when deleteVariable runs next. I should check whether deleting a variable copes with existing backpack rows, and adjust the test if it does not. Apart from that, no production code needs to change for these tests.